The value converters name their locals with a "temp" prefix, such as tempCpValue and tempIntegerField. In one converter, tempIntegerField even holds a string field. These names say nothing about the value and mislead readers. The locals should be named for what they hold, and behaviour should not change.

In this converter, Pack reads the field's value as a double and computes 1280 * Math.Log10(1000 * decimalValue) into tempCpValue. It then writes (int)(tempCpValue + 0.5) to endingDecimalField.CPValue. The "temp" prefix adds nothing, since every local is temporary. I rename it to cpValue because it is the value headed for CPValue. The sibling index converters get the same treatment: tempIntegerField becomes integerField. In the "Tel" alias converter the variable is an IStrField, so there it becomes strField rather than integerField. The comments there already describe the behaviour correctly.

This is a pure rename. The logarithm, the half-up rounding, the one-based RecNum + 1 offsets and the single zero-based converter stay exactly as they are. I am not reworking any logic here. I still need to look through the remaining converters for other "temp" locals so the naming is consistent. Tests should show that output is unchanged: 2 W still packs to 4225, and record 0 still becomes 1, 0 or "Tel1" as each converter dictates.